The log messages written when loyalty collection and context collection for an order finish show the order ID where the number should be, and the number where the ID should be. Support reads these logs to trace orders, so the values must match their labels.

Both completion messages in the guest screen context collection use the template "{Num}:{Id}", but the arguments are passed as order?.Id, order?.Number. Serilog-style templates bind by position, not by name. So the property called Num gets the ID, Id gets the number, and the rendered text reads the wrong way round. The same mistake appears in the loyalty message and in the final context message after NotifyChanged, so I'll fix both.

I could rewrite the templates to "{Id}:{Num}" instead. But the rest of the messages probably lead with the order number, and changing the template would rename the structured property order, which could break saved log queries. Swapping the arguments keeps the templates as they are. The elapsed-time argument already sits in the right place. A test could capture the logger and check that the Num property equals order.Number and the Id property equals order.Id.